When an unlocked study has no stored name, its caption is always taken from the locked-study description lookup. That lookup can come back empty, which leaves the study with a null caption, and the study dialog's input lists cannot take a null caption. Such a study should still show a usable caption.

In this branch the code sets bcObj.StudyTag to the study's UID. It then overwrites makeStudyDesc with GetLockedstudyDesc(Studies[StudyNo].UID, StudyNo). That discards whatever the earlier switch built, including the ShowStudyParam short or long form. When GetLockedstudyDesc has nothing for that UID, and it probably returns null then, the caption becomes null. The study dialog's input lists do not accept a null caption.

The smallest fix is to keep the lookup as the preferred source and fall back to the caption the switch already produced. A null-coalescing fallback does that, and named studies keep their current behaviour. I could instead make GetLockedstudyDesc return an empty string, but it likely has other callers that depend on null. An empty string would also give a blank caption rather than a meaningful one. I still need to check whether GetLockedstudyDesc can return an empty string, since that would not fall back. A test should cover an unlocked, unnamed study with no description from the lookup and confirm it keeps the switch's caption. A second test should confirm that a study whose lookup succeeds still gets the looked-up name.